The save-recovery code describes itself in terms that no longer match the game. Its comments speak of "Auto" and "FreePlay" save slots, but the code works with the normal and classic save types. One comment identifies a dialog callback only by its position in the argument list. The recovery page's grey footer label shows the recovery warning, yet its field is named as if it were reset text. The wording and naming should match what the code does, so readers are not misled.

In the legend main menu, the summary for the method that merges lost saves says it adds the first Auto and first FreePlay slot of each save. The inline comment in its loop says the same, while the code calls SwitchToFirstSaveSlotOfType with SaveTypes.NORMAL and, probably, a classic type next to it. CheckForLostSaves describes its threshold in the same outdated terms: at least two saves with progress above zero. I am keeping that threshold and the three-saves example as they are, and only renaming the slots to normal and classic. The note above OpenYesNoDialog says DoTransfer is passed for Yes and for "the second-to-last callback". That ties the comment to argument order instead of meaning. The argument it refers to is probably the Return-key handler, so I will name it as that; the exact parameter still needs a look before I write it.

In the recovery page, mResetText holds FLoc "SaveRecovery.Warning", and a later comment already calls it "the warning text". I am renaming the field so it matches. Because it is protected, subclasses or other pages might use it, and those need checking before the rename. I am deliberately leaving the node name string Name + ".Reset" alone, because something may look nodes up by that name. Nothing here changes behaviour. The check is that the project compiles and the recovery dialog lays out its title, stack and bottom warning as before.